Sequence files cannot be moved between machines with different regional settings. Trigger delays and numeric action attributes such as durations, times, volumes, fades, field of view and text positions are written and read using the machine's current culture. A file saved where the decimal separator is a comma can fail to load, or load wrong values, where it is a period, and the reverse also holds. These values should be written in one fixed format that loads the same on every machine.

Right now the trigger's FromXml parses the "delay" attribute with plain float.Parse for both Delayed and Event triggers, and ToXml writes Delay with plain ToString. Both use the current culture, and the existing comment already admits that a file written under one culture can break under another. The real fix is to pin both directions to CultureInfo.InvariantCulture, so a period is always the separator. Forcing a process-wide culture at startup would also work, but it would quietly change formatting everywhere else in the game. Explicit culture arguments keep the fix local to serialization. I'll add the System.Globalization using and update the stale comment. The Event branch still stores a delay that Update ignores. I'll leave that behavior alone and only change how the value is parsed.

The same pattern appears in the sequence actions. I need to fix every float attribute there: the "duration", "time", "fov", "volume", "fade", "x" and "y" values. Otherwise a sequence still breaks partway through loading. Integer, bool and uint fields like priority, skipable and the RGBA color are outside this fix. Existing files saved under a comma culture will probably fail to load after this, so that is worth checking. A test should set a comma-decimal culture such as de-DE, write a trigger with a fractional delay, and confirm the attribute text uses a period. It should then read the file back under a different culture and get the same value.